The bonus points window code has accumulated noise. There is a stray local holding the value 100, used only to turn MaxPercent into a fraction. Several text assignments end in doubled semicolons. Similar leftovers sit in the observers. I want this cleaned up so the bonus-cap calculation and the card and summary text read plainly. Nothing the user sees should change: the same cap, rounding and displayed text.

In the points window constructor I fetch the order by id and fill the client card and the summary boxes. Then I compute maxPayedBonus as Math.Floor of order.ResultSum times MaxPercent divided by a local decimalHundred. That local exists only to hold 100 as a decimal. A decimal literal, 100m, says the same thing inline and keeps decimal division, so the result stays exactly as before. With ResultSum 1250 and MaxPercent 30 it is still floor(375.00) = 375. Writing plain 100 would probably also stay decimal, since MaxPercent looks like a decimal here, but 100m makes the type obvious. The doubled semicolons after the numberBox1, numberBox3 and numberBox4 assignments are empty statements and can go without changing anything.

The same idea applies in the delivery observer. There the order stub is cast to IOrder into a local just to read ResultSum, and a separate "hundred" local sits beside it. I drop both and use obj.orderStub.ResultSum with 100m, which keeps the comparison against the balance unchanged. In the cheque observer, I inline the MakeQr array and drop the redundant ToString on ChequeLine.Text, which is probably already a string. I also drop the unused deserialization result and reuse pathtofile. Before merging I still need to confirm that pathtofile points to the same ChequeContent.json. A test should pin the caps, 375 for 1250 at 30 percent and 300 for 2000 at 15 percent, plus the unchanged box text.